Opening a location from the grid sometimes filters measurements for the wrong location, and it does UI work from a background task, where chart range resets and view-model updates can fail or misbehave. Closing a location also does not pause between showing the doors and activating them, and leaves the loading spinner on afterwards. The wanted behaviour is that opening a location always shows that row's measurements with the work done safely on the UI thread, that door activation waits for the intended delay, and that the spinner clears when the close operation finishes.

In the open handler I already read the clicked `Location` from `RowData.GetRowData(...).Row` on the UI thread. The code then also takes the row handle and uses it to index `mainViewModel.LocationViewModel.Locations`. That only works if the grid's row handle equals the position in that list, which breaks as soon as the grid is sorted or filtered, so the wrong location gets filtered. The same lookup by `Locations[index]` appears in the second handler that calls `FilterMeasurementsByLocation`. In both places I'll pass `location` straight in. The whole open body also runs inside `Task.Run`, so setting `SelectedLocation` and calling `SetAuto()` on the `ezSpeedChart` axes happen off the dispatcher. `FilterMeasurementsByLocation` is already awaitable, so wrapping it in `Task.Run` gains nothing. I'll drop the wrapper and await it directly on the UI thread rather than marshalling each UI call back through the dispatcher. I'm keeping the body as a plain block to limit churn. `index` is probably unused afterwards, and that still needs a check.

In the close path, `Task.Delay(2000)` is called but never awaited, so `ActivateDoor` runs right after `DisplayDoors` with no pause. Adding `await` fixes that, and the enclosing method must already be async for this to compile, which I need to confirm. That method also never turns the spinner off, so I'll call `EnableSpinnyGif(false)` after `ShowWantedColumns()`. I should check that this runs on every exit path.

For tests, I want to sort the grid so row order differs from `Locations` and confirm the measurements match the clicked row. I also want to check that no cross-thread exceptions come from the chart calls, that doors activate about two seconds after display, and that the spinner is hidden after closing.